The ACBC exercise control still calls the old study and exercise API while the data layer moves to the new abstractions that the forms and modules around it already use. That covers the study folder lookup, clearing conditional relationships, merged rows and prohibitions, building question lists, moving questions, question and attribute type checks, and building the attribute table for the alternative-specific rules grid. Please bring this control onto the new API. Generating a test design and opening the rules editor must behave exactly as before. The user's exercise must stay untouched, and the question order in the test study must not change.

The test-design routine builds a throwaway study and writes a timestamped xlsx into the study folder. It takes that folder from GlobalVariablesSingleton.Study.Path. It clones the exercise and strips it with CondRelManager.RemoveAll(), MergedRowManager.Groups.Clear() and NumCalibs = 0, then registers it with AcbcManager and calls AcbcManager.UpdateQuestionList(oExercise, 2). When prohibitions exist, it makes a second clone, empties its Prohibitions with RemoveAll(), appends its questions at qm.Count, and interleaves them into the first block. The interleaving uses qm.Remove(index) and qm.Insert(question, position). A later branch builds the alternative-specific rules grid from AcbcAttributeInfoHelpers.GetAttributeTable and compares types against EAttributeType.Enum.ACBC. All of these are old entry points, and the surrounding code is moving off them. Other forms already compare against QuestionType.MaxDiff and AcbcAttributeType.SummedPrice, and a module reads ExerciseId as a string.

I map each call to its new form without changing the logic. The folder comes from the study's GetProjectFolder(), which needs the ZaldeVia extensions namespace imported. That is probably also where ToAttributeModel lives, but I still need to confirm it. The managers now expose Clear(), so conditional relationships, merged rows and prohibitions all go through that. Question list building moves onto the exercise itself as UpdateQuestionList(position). I keep the insert positions, 2 for the main exercise and qm.Count for the copy, exactly as they are, because the interleave loop depends on them.

The question manager is where I have to be careful. The new Insert takes the index first and the question second, so the arguments swap. Remove becomes RemoveAt with a second boolean argument. I pass false, but what that flag does is unclear from here. It probably controls side effects such as raising events or cleaning up dependents, and I need to check its meaning before relying on it. The loop removes at firstLastQuestion, reads the next question into screenerIntro, removes that as well, and inserts it at questionPos. It then advances questionPos by 3 and firstLastQuestion by 1. Those index arithmetics must come out identical.

The page-break check becomes QuestionType.PageBreak, with RemoveAt for the removal. The comment above it notes that the code assumes an item exists at questionPos after the loop. I leave that assumption as it is and do not widen the scope of this migration.

For the rules grid, Exercise.ToAttributeModel(true) replaces GetAttributeTable(Exercise, isLevelTextNeeded: true). The fixed-role filter compares against AcbcAttributeType.Normal. I pass the ToViewModel arguments positionally, with null and then fixedAttributeIndices. The old named parameters probably do not match the new signature, so I have to confirm the parameter order: null is the enabled predicate, and the indices go to the "enabled unless fixed role" slot. If I swap them, every attribute would silently be treated as enabled.

A test should generate a test design for an exercise that has prohibitions. It should check the resulting question order, with the no-prohibition screener intros landing at every third position starting at 3. It should also check that a trailing page break is dropped, and that the original exercise still has its conditional relationships, merged rows and calibration count. A second check should open the rules editor with a mix of normal and non-normal attributes and confirm that only the non-normal ones are restricted.